The file-sending dialog, the Douyin image upload and keyword screens, and the web plugin expect shared client settings that do not exist yet, so they cannot be wired up. Needed: a limit of 10 files per selection, an "all files" filter for the file picker, readable size and dimension text for "too large" warnings, the Douyin action names and a way to build Douyin requests, and a place to remember the current agent's WeCom cid after the plugin resets its token.

Today this static settings class holds size caps as raw byte counts (Pic_Size_Max, KF_Size_Max, Poster_Size_Max, App_Size_Max) and a picture filter. It has no generic file filter, no cap on how many files can be picked, and no readable text for the limits, so each form would have to hard-code "2mb" or "1500x1500" itself. The new Douyin and file-sending code in other files needs these values. I keep them here as public statics next to the existing limits so every form reads one source of truth. The size tip strings are derived from the byte constants through FileHelper.CountSize rather than typed by hand, so they cannot drift when a limit changes. The two Douyin action-name strings simply equal their own names; I still need to check what value the server actually expects. A small Do() factory returns a fresh DouyinRequest, and OperatorCid with SaveOperatorCid holds the cid the plugin reports.

One trap: static field initializers run in textual order. Send_Pic_Size_Max_Tip reads Send_Pic_Size_Max, which is declared elsewhere in this class. If that field is a non-const static declared below the tip, the tip is built from 0. I need to confirm it is declared earlier or is const. App_Size_Max sits just above its tip, so that one is fine. OperatorCid defaults to 0, which callers should treat as "not set yet". FileHelper.CountSize and DouyinRequest must exist and be reachable from here. Tests should pin each tip to CountSize of its limit, check that the dialog rejects an eleventh file, and check that a saved cid reads back unchanged.